The private helper that builds a trace listener from a configuration node is named CreateGalretiaTaceListener. "Tace" is a misspelling of "Trace". The typo makes the helper harder to find when searching for trace listener creation, and it looks careless next to the rest of the tracing code. The helper should be spelled correctly everywhere it is declared and called. Behaviour must not change.

The private static helper takes a logger, an XmlNode, a name and a Type, logs the listener name, and returns a CtxTraceListener or null. Three places in this file call it. One loop handles listener nodes and skips any node whose resolved type is null. Another path handles references to shared listeners and builds the listener from the shared node, passing that node's "name" attribute. A third loop takes an action delegate and invokes it with each listener that is not null. Nothing is broken at runtime. The only problem is the misspelled "Tace" in the identifier, which hurts searchability and readability.

Because the method is private, I can rename it in place rather than keeping an alias or adding a forwarding method. Renaming the declaration and all three call sites is the whole job, and the compiler will flag any call site I miss. I'll still search the project for the old spelling, in case it turns up in comments, strings or code that refers to the method by name through reflection. No arguments, null checks or control flow change, so the existing behaviour stays as it is. No new test is needed. The existing tests for listener configuration should still pass, and a successful build is the real check that every reference was updated.